The COM event wrapper for the angular offset reader (the IDReadAngularOffsetEvents event provider in the FXServer namespace) has noisy handler wiring. In the add and remove accessors for ValueChanged and ValueChanged2, every delegate gets a redundant explicit cast to System.Delegate before it goes to Delegate.Combine or Equals. The casts add nothing and make already dense code harder to read and review. I want these accessors cleaned up so the intent is obvious. Attaching and detaching handlers must behave exactly as it does today, and the wrapper should match the tidy-up being done on the ELS event wrapper.

Today each add accessor advises the connection point with a new sink helper and stores the returned cookie. It then sets the sink's typed delegate field (m_ValueChangedDelegate or m_ValueChanged2Delegate) by passing the field and the incoming value to System.Delegate.Combine and casting the result back to the handler type. The remove accessors walk m_aEventSinkHelpers and find the first sink whose delegate is non-null and Equals the value. They remove that sink and unadvise its cookie. Both the Combine arguments and the Equals argument are wrapped in an explicit (System.Delegate) cast.

Those inner casts are pure upcasts. The handler types are delegate types and so derive from System.Delegate. Combine takes Delegate parameters and Equals takes object, so the implicit conversion does the same job. With the casts gone, overload resolution and runtime behaviour stay the same; only the extra parentheses go. I keep the outer cast on Combine's result, because Combine returns Delegate and assigning it to the typed field needs a downcast. Dropping that one would not compile.

I am not touching the rest of the logic. A null field on a fresh sink still combines to just the value. Equals on delegates is still value equality over target and method. So registering the same handler twice still creates two sinks, and each removal detaches only the first match. The list and lock handling stay as they are. The same cleanup is happening in the ELS wrapper, which has a third event, ValueChanged3, so the two files end up consistent. Any other sibling event wrappers in the project probably have the same pattern and are worth a look.

A test should pin down that the behaviour has not shifted. Add a handler and check the sink receives it. Add the same handler twice and remove it once; one sink should remain. Remove a handler that was never added; nothing should change. The ValueChanged2 path should be checked the same way.